BoxingPacker cannot pack strings today, so callers cannot send text through it. It should accept strings and write them as MessagePack raw data in UTF-8. Unpacking should hand them back as byte arrays, which means long names with non-ASCII characters come through intact.

Right now BoxingPacker.Pack walks a chain of type checks for boxed primitives, dictionaries and arrays. A string is not handled by any of those branches, and the chain has no final else, so a string cannot be packed. Unpack already gives raw data back as byte[], so the gap is only on the write side. I will add a string branch that encodes to UTF-8 and writes a raw header plus the bytes. The writer needs a raw-writing method that chooses the shortest header: FixRaw holds a length under 32 in the prefix byte, Raw16 covers up to ushort.MaxValue, and Raw32 takes anything longer. I also want to close the chain with an else that throws NotSupportedException, so that any other unknown type fails loudly instead of being skipped. The class summary should say both of these things.

The round-trip test should pin down several points. A short ASCII string must come back as its UTF-8 bytes. A non-ASCII name whose UTF-8 encoding is longer than 31 bytes must come back the same way, which exercises the Raw16 header. Because "Café" contains a multi-byte character, I compare against the encoded bytes and not a character count. The test's comment should state that strings return as byte[].